A factory reset does not touch the saved streaming destinations. After a reset and restart, the studio still lists the user's old destinations, such as a church RTMP target, even though everything else is back to defaults. The reset should also clear these saved destinations so they load as the defaults again. Like the settings, preferences and profiles, they should first be copied into the dated backup, so nothing is lost without a copy.

FactoryResetModel's backup step collects three things: the settings file from paths.SettingsFile, a preferences.json that it builds itself from paths.AppDataDirectory, and the profiles directory. It copies them into a dated folder, or returns null when none of them exist. Run then backs up, deletes the settings file, clears the listed preference keys and creates the named empty profile. The streaming destinations live in their own file, which the studio's destination store probably keeps as broadcast-destinations.json in the AppData folder. The reset never mentions that file, so the destinations survive.

I'll follow the preferences.json approach and build the path from AppDataDirectory, through a small private helper so backup and delete use the same path. I won't add a new member to IAppPaths just for this. The name has to match what the destination store writes, so that store still needs a look to confirm it. In the backup, I add the file to the sources only when it exists, so a user with no destinations still gets null when nothing else is there. In Run, I delete it without checking first, because File.Delete does nothing when the file is missing. The doc comments on both methods need to mention the destinations too.

A test should save a destination, for example "Church", through Studio.SaveDestinations, then run FactoryResetModel.Run, and check that LoadDestinations no longer returns it. Ideally it also checks that the file landed in the backup folder.